The digital output raw-data panel crashes or behaves badly on bad input. Typing a value that is not valid hex into the DO raw-data boxes throws an exception when the value is sent, instead of telling the user. Deleting text down to two characters in the DO8, DO16 or DO32 boxes can also throw. When a write to the device fails, the module's whole output bit state is wiped and rebuilt from a single entry, so other entries' bits are lost. Bad input should produce a visible error in the log, and a failed write should leave other entries' bits alone.

Today the send loop takes the hex text from the raw-data box, drops the "0x" with Substring(2), and parses it with Convert.ToUInt32 in base 16. For module 105 it cuts out one byte of the text, and otherwise it shifts and masks by list_cnt. None of this is guarded. An empty body, a non-hex character, or a value too large for 32 bits throws straight out of the handler. I want to wrap only the computation of v in a try. On any exception I add a red "[Error] Invalid hex value!" item to m_ListView, scroll it into view the same way the existing write-failure message does, and return. Returning stops the loop. Entries written earlier in this pass have probably already gone to the device, and I leave that as it is.

The failure path after entry.WriteValue has a second bug. It sets module.m_DOdata to a new BitArray built from BitConverter.GetBytes(Convert.ToUInt16(befValue)). That throws away every other entry's bits, changes the array length to 16, and ignores the entry's offset. befValue was read with getIntFromBitArray at offset list_cnt * 8 over entry.m_bitLength bits. So the right restore writes those m_bitLength bits back at that same offset, low bit first, and leaves the rest of the array untouched. A loop over i assigning ((befValue >> i) & 1) != 0 does that. It also drops the narrowing Convert.ToUInt16 call, which could overflow for wide entries.

The text-change handlers for tb_DO8_RawData, tb_DO16_RawData and tb_DO32_RawData repair text that does not start with "0x". Text shorter than 2 characters becomes "0x". Otherwise the text is rebuilt from the fourth character on, which is probably a Substring(3). A two-character string such as "x1", left behind when the user edits the prefix, passes the length check, and index 3 is past its end. Raising the threshold to 3 in all three handlers sends that case to the plain "0x" reset. I also need to update the comment to say 3.

Tests should check several things. Sending with an empty body, "0xZZ", or an over-long value logs the error and returns without an exception. A simulated write failure restores only the failing entry's bits and leaves m_DOdata's length and the other entries' bits unchanged. Typing a two-character non-prefixed string into each of the three boxes resets it to "0x" without throwing.